In the upgrade-cost popup, the two material-conversion handlers each guard against bad input. One guard catches a non-positive output amount, and the other catches too few owned materials. Each guard builds its localized tooltip text in a throwaway local variable named text or text2 and then shows it. This is noise that makes the duplicated handlers harder to read and compare. The guards should read more cleanly, with identical behaviour: the same messages, the same early returns.

Both handlers follow the same shape. They read itemAmount_UniqueID from GameItem.instance for selectedItem.unique_id. If makeAmount <= 0, they show the "IDS_Inventory_Msg_MatOutputError" tooltip and return. If the owned amount is below makeAmount * data.upgrade_amount, they show "IDS_Inventory_Msg_MatInputError" and return. Only after both checks does the code go on to the WealthType.Gold cost logic. Each tooltip is built by assigning CommonMethod.GetLocalText to a local named text or text2, used exactly once, then passed to CommonMethod.CreateEventOpenTooltip. The numbered names carry no meaning and clutter two already parallel blocks.

I'll pass the GetLocalText call straight into CreateEventOpenTooltip in all four places. Evaluation order and arguments stay identical, so the same string reaches the tooltip and the return follows as before. I considered pulling the two handlers' shared guard into a helper, since the blocks are word-for-word copies. That changes control flow, though: the guard has to tell its caller to bail out. This task is a readability cleanup, so I keep to inlining and leave deduplication for a separate change.

There are no edge cases beyond making sure the two keys stay with their own conditions and aren't swapped. The locals text and text2 are scoped to their if-blocks. Before removing them I still need to confirm nothing later in either method reuses those names. A test or manual check should confirm both messages for makeAmount of zero and for insufficient material, and that no upgrade request is sent in either case.